The purchase-failure and purchase-cancel dialogs in the purchase description panel pass their confirm-button label to `ShowLog` under a parameter name that no longer matches what the shared log dialog expects. Other callers use different names for the same label. The project should build again, and both dialogs should still show a "confirm" button as they do today.

When a purchase ends without success, the panel checks whether `reason` contains "cancel", ignoring case. If it does, it shows `info_pay_cancel`; otherwise it shows `info_pay_fail`. Both messages are formatted with `PlayFabErrorCode.UnknownError` and shown non-positively through `UIGlobalCanvas.ShowLog`, and afterwards `iapLoadingPanel` is hidden. Both calls name the button-label argument `okUpdate`, while `Purchaser` names the same label `confirmButtonLabel`. One `ShowLog` signature cannot satisfy both, so the label parameter is being settled as `confirmText`, and every named caller has to follow.

I'll keep a named argument here instead of going positional the way `PlayFabManager` does. Positional calls would mean spelling out every intermediate default just to reach the label, and the named form states the intent. Behaviour must not change: the same text, the same `false` positivity flag, and the same "confirm" label on both branches. A check should confirm that the project compiles. It should also confirm that a cancelled purchase and a failed purchase each open the right message with a "confirm" button, and that the loading panel still closes. Any other `ShowLog` callers that still use an old label name probably need the same update.